The battle's screen lock is only checked in a repeat battle at normal speed. The test host also gives the lock's animation no real clips: its two clip names are blank. So nothing shows whether lock and unlock still work when the animation actually plays, or when the battle runs fast. The unlock clip is meant to play by real time, so fast speed is exactly where it could go wrong. I want the lock button's tap and the hold-to-unlock covered at fast battle speed, with real lock and unlock clips present. The engine should report no errors afterwards.

Today a separate test, TheRepeatsLockScreenGoesAfterTheHoldToUnlock, does this: it opens the ready screen, starts a repeat from the repeat settings and waits for BPST_BATTLE_PLAY. Then it taps the lock and waits for the lock button to hide. It checks that the lock screen is up, calls OnPressUnLock, waits for the screen to go, and checks that BattleRepeatManager.IsScreenLock() is false and the button is back. In the host, ScreenLockManager gets `_animName = new string[2]`. That is two null names and no clips on its animation. Whatever the manager does with its animation therefore probably plays nothing, and the test only ever runs at the default speed.

The gap is that the flow the player sees is never exercised: named clips actually playing while Time.timeScale is above 1. The unlock clip is supposed to run by real time. With no clips and a time scale of 1, a mistake there would not show up, whether a wrong clip name, scaled-time playback, or an error thrown from the animation path.

So I will make the host build the lock's clips for real. The names will be "LockScreen" and "UnLockScreen", in the order of ScreenLockAnimType, lock then unlock. Each will be a blank AnimationClip of length 0.3f, about as long as the fades, added to `_anim` under its own name. The fades on the lock screen and the lock button keep being driven by the messages the lock sends.

For the test, I could put a speed change into the standalone lock test. But the existing settings-and-speed test already reaches the battle and switches to GSV_FAST, with Time.timeScale asserted at 2.2. Moving the lock steps there, right after the speed assertions, tests the lock at fast speed and saves a second session. I will delete the standalone test and extend the combined test's summary to describe the lock part.

The moved steps keep the same checks: the button is active at the start, hides after OnClickLock, and the lock screen is up. After OnPressUnLock the screen turns off, IsScreenLock() is false and the button is active again. One edge case is an error that surfaces a frame or two after the fade ends, for example from the animation still updating. So I will run ten more frames with EngineHost.RunFrames and assert that EngineHost.exceptions is empty. That pins down that lock and unlock at fast speed, with real clips, finish cleanly. The tooltip checks that follow stay as they are.